In the generic base repository, the list of a type's properties is computed again on every call. `insert` computes it in a local variable, and `update` calls reflection inline. The table name and key data are already computed once per type. Column metadata should be handled the same way, so repeated writes avoid redundant reflection and the two methods stay consistent.

The generic repository already has static readonly fields per closed type T. `tabela` is derived from the type name, `chaves` comes from `Entidade.propriedadesChave`, and `condicaoChave` joins the keys. The columns are the exception. `insert` calls `typeof(T).GetProperties()` into a local on every call, and `update` calls it again inline before `Except(chaves)`. That is repeated reflection for data that never changes for a given T, and the same concept is spelled two ways.

I'll add a static readonly `colunas` array next to `chaves` and use it in both methods. I'm not caching the full SQL strings, to keep the change small. Static initialization per generic instantiation makes this safe across threads. `Except` relies on PropertyInfo equality. That already works today because `chaves` presumably comes from the same reflection on T, but `propriedadesChave` probably deserves a quick look to confirm it uses `typeof(T).GetProperties` in the same way. A test should check that the INSERT column list and the UPDATE SET clause are unchanged: every property is inserted, and keys are excluded from SET.